The checkbox handling in the asset condition view model names its matched items as if they were business partners (with a numbered duplicate), even though they are asset conditions. The names should describe what the code actually handles, so readers aren't misled. Behaviour must stay exactly the same.

When a checkbox changes, the handler reads the sender's checked flag. In both the checked and the unchecked branch, it pattern-matches the current checkbox's BindingContext as TblAssetCondition and passes its AssetConditionID to InvokeSelectedLocalID. The matched variables are called businessPartnerSel and businessPartnerSel2. These names probably came over from a business-partner screen, and the "2" only exists to avoid a clash. I'll call both assetCondition. Each match sits inside its own braced branch, so the two variables live in separate blocks and reusing the name should compile. I'll check that when I build.

Both branches now do the same thing, and it is tempting to merge them. I'm keeping that out of this change so it stays a pure rename that is easy to review. This goes with similar renames in the asset condition modal view models: step1, kb and regexSemicolon. No test needs to change. An existing check that ticking or unticking a row still passes that row's AssetConditionID should keep passing as it is.